Scenes can be told to restore from saved data, but restoring does almost nothing today. The save text is parsed as raw JSON and handed to the fixup hook, and then the world is left empty. The scene's configuration is never read back from the save, and there is no way to write a scene out in the first place. I want a running scene to be able to save its configuration and all of its persisted models through a public SaveTo call. I want loading that save to bring back the configuration and the models, links between models included. Scenes should also be able to supply a UI that is added to their world during setup.

Right now ReadSave parses _restoreFrom with JObject.Parse and passes the result through OnFixupSaveData. RestoreWorld calls OnBeforeRestore and then OnAfterRestore with nothing in between. So a restored scene gets its hooks called on an empty world. Its configuration is also never set from the save, because TakeConfiguration only runs for launch configurations. There is no save path at all. The Persistence namespace already has the machinery, and SceneRoot simply never uses it.

I will give SceneRoot a Persister, created lazily through a virtual CreatePersister. Its default settings register the concrete scene's assembly as a known-type assembly, and also World's assembly when the two differ. That way framework models and the game's models can both be resolved without every scene having to configure this. Making it virtual lets a scene that spans more assemblies add them. I considered a single static persister shared by all scenes, but known types depend on the scene's assembly, so a per-instance, lazily built one fits better. ReadSave then reads the document through Persister.ReadDocument instead of calling JObject.Parse directly. It still applies OnFixupSaveData before anything else touches the data, so migrations keep working.

Configuration needs typed handling, and only the generic SceneRoot<T> knows T. So I am adding two abstract members next to TakeConfiguration. ReadConfiguration(Persister, JObject) sets Configuration from persister.ReadConfiguration<T>, falls back to CreateDefaultConfiguration when the save holds none, and then calls OnConfigure, so the restore path mirrors the launch path. SavedConfiguration exposes the Configuration object for writing. SimpleSceneRoot also derives from SceneRoot and must implement both: reading is a no-op and the saved configuration is null. ReadSave calls ReadConfiguration immediately after the fixup, so OnConfigure sees the restored values before services are created. RestoreWorld calls Persister.RestoreWorld(World, _saveData) between OnBeforeRestore and OnAfterRestore. As a result OnBeforeRestore sees an empty world and OnAfterRestore sees the restored models.

For writing, a public SaveTo(TextWriter) calls Persister.SaveWorld with World and SavedConfiguration. It is public because the game decides when to save, and tests need it too.

Separately, I want a SetupUI virtual that returns a UISystem, or null for none. It is called right after OnCreateServices, and a non-null result is added to the world. Placing it after services means the UI can rely on them, and placing it before the new-world and restore branches means models created or restored later can find it. Setup happens on both paths, so a restored scene gets a fresh UI. That is probably right, since a UI is presentation and not saved state, but I still need to check whether UISystem carries saved fields that would then be duplicated on restore.

Tests should pin down several things. The hook order for a new world now includes SetupUI between OnCreateServices and OnMakeNewWorld. A save made from a scene with two linked Cargo models restores with the configuration name and both models, and the Next link is resolved to the right instance. OnBeforeRestore reports zero Cargo and OnAfterRestore reports two. OnFixupSaveData runs before OnConfigure on restore. The Pending job should be discarded before saving in the test, so that its leftover doesn't block setup after restore.